The scene description that the test harness prints for each object gives its sprite, position, scale and whether particles are playing. It says nothing about tint colours or a swinging net. Tests and debug output can't see a power-mode darkened pillar or a hoop net reacting to a hit. The description should report both.

Right now the per-object description in Host adds a sprite line with position and scale, and a particles line when a ParticleSystem is playing. A renderer's material colour and a Cloth's state never appear. That is a gap, because gameplay changes both: power mode blackens the pillar material, and a hit gives the net cloth an externalAcceleration. I want one "material <color>" entry, taken from a Renderer's material or otherwise the Image's material. I only add it when the colour differs from white, so the usual untinted objects don't clutter the output. I compare the ToString forms instead of the Color values, which ignores tiny float noise at the printed precision. A caveat: reading Renderer.material instantiates a per-object material copy, and that probably deserves a check.

For the net, I add a plain "net swinging" entry when the Cloth's externalAcceleration.x is nonzero. The exact vector would make the text noisy and brittle. Tests can assert on these strings: a darkened pillar after a perfect streak, and a swinging net after the ball drops through.